When a request in the cloud playlist client fails, callers cannot tell. A faulted request makes the returned task end Canceled instead of Faulted, and the real exception appears only in the log. DeletePlaylist reports true even when the server rejects the delete. Unsuccessful responses for a single playlist or a list come back with empty data instead of an error. The playlist-window readers never call their error callback for a failed or cancelled request. Callers need failures to surface with the real cause, and each request's linked cancellation source should be released once the request finishes.

Every public method here follows the same pattern. It calls ExecuteRequest, adds a logging continuation that returns the response task, unwraps it, and then adds a final continuation with TaskContinuationOptions.NotOnFaulted. That option is the core of the problem. When the request faults, the final continuation is skipped, so the task the caller gets ends Canceled. The exception survives only in the log, and the comment above the first method describes this. DeletePlaylist's final continuation returns true no matter what the response says. GetPlaylist and the list-snapshot helper read Result.Data without checking WasSuccess, so an error status produces a null or empty model, and then Deserialize or the foreach fails with an unhelpful exception.

My fix is to run the final continuations with TaskContinuationOptions.None and read the response with GetAwaiter().GetResult() instead of Result. GetResult rethrows the request's own exception rather than wrapping it in an AggregateException, so the returned task faults with that original exception. Reading .Result would have faulted the task too, but with a nested AggregateException that callers would have to dig through. I considered dropping the ContinueWith chain and rewriting with async/await. That would touch much more code, and keeping the existing shape makes each method's change small and uniform. DeletePlaylist will return WasSuccess instead of a constant. GetPlaylist and the list helper will throw InvalidOperationException carrying the status code when WasSuccess is false. The comment above the first method needs updating to match.

ExecuteRequest creates a linked CancellationTokenSource from the client's own cancellationTokenSource and the caller's token, and never disposes it. Each call probably leaves a registration on the long-lived client source. I'll attach a continuation on the request task that disposes the linked source once the request completes, with no filtering options, so it runs for every outcome. The request has finished by then, so disposing the source cannot affect it.

ReadPlaylistWindow and ReadPlaylistWindowItemsOnly use OnlyOnRanToCompletion and pass the caller's cancellationToken to ContinueWith. So a faulted request never reaches the catch block. A token cancelled before the continuation is scheduled prevents it from running at all, and neither callback fires. Both need TaskContinuationOptions.None and CancellationToken.None so the continuation always runs and reading t.Result inside the try throws into the catch. The catch also passes t.Exception.InnerException to errorCallback. That is wrong when the AggregateException came from the callback code itself on a successful task, because t.Exception is then null. Using the caught ae.InnerException fixes this. In the items-only reader, a failed response can leave Data null, and the next line dereferences VersionId. I'll report that to errorCallback with the status code and return.

There are edge cases to check. The final continuations still take the caller's cancellationToken, so cancelling before they are scheduled still yields a Canceled task, which seems acceptable. I'm less sure about a request that was itself cancelled. GetResult rethrows the OperationCanceledException from the linked token, which is not the continuation's own token, so the returned task will probably end Faulted rather than Canceled. Callers that test for IsCanceled may need a look. Whatever the caught-exception filter in the window readers does with cancellation exceptions is also worth confirming.

Tests should cover these cases:
- A faulted session Execute gives a returned task that is Faulted with the same exception instance.
- DeletePlaylist returns false for an unsuccessful response.
- GetPlaylist and the list snapshot fault with InvalidOperationException on a non-success status.
- Both window readers invoke errorCallback for a faulted request and for a pre-cancelled token.
- The items-only reader calls errorCallback, not the results callback, when Data is null.